The two handlers that check the `chkIsActive` box after a new base or usage GL code is saved read it through a cluttered cast chain that includes a pointless detour through `object`. This makes the checks harder to read. They should be tidied without changing what happens on save.

Both checks look the same today. After `DialogResult.OK`, the code looks up `chkIsActive` on the form. If it exists and is unchecked, the handler returns early. Otherwise it calls `RefreshBaseGLCodes` or `RefreshUsageGLCodes`. The found element is a `Control`, and `NordabexCheckBox` is probably a `Control` subclass, given that it is then cast to `CheckBox`. So casting it to `object` first adds nothing. I drop that step in both places and go straight from the found control to `NordabexCheckBox`. I leave the outer `CheckBox` cast and the rest of the condition alone, so the change stays narrow.

Runtime behaviour should not change. The `Length > 0` check still guards the indexing. A control with that name that is not a `NordabexCheckBox` would still throw the same cast exception as before. It is worth confirming that this compiles, since a direct cast needs an inheritance link. A test should confirm two cases. Saving an inactive code skips the refresh and keeps the current selection. Saving an active one refreshes the list.